Every embedded SQL call in the web service objects (the PBSQL Start, Select, Open, Fetch, Close and Stop calls) reaches the runtime handle by casting the current web session to PBSessionBase before reading rtthis. That cast is noisy and ties each call site to a particular session base type. Every call site should read rtthis straight from PBSession.CurrentSession, consistently across the street list, officer list, priority list, security lookup and received-list methods. Cursor fetching, loop termination and disconnect behaviour should not change, so callers see the same results.

In ws_get_streets, each PBSQL call gets its first argument the same way. Open on c1, Fetch inside the do-loop, Close after the loop, and Stop on sqlca in the branch where Pos finds no "database" in ls_message all take ((Sybase.PowerBuilder.PBSessionBase) Sybase.PowerBuilder.Web.PBSession.CurrentSession).rtthis. The cursor handling around these calls is sound and should be left alone. The loop fetches, adds a row only on success, and ends when sqlca.SQLCode is non-zero. An empty result leaves street_det empty.

The cast is the problem. If the type that CurrentSession exposes carries rtthis itself, the downcast adds nothing. It also breaks if the session object's runtime type ever stops deriving from PBSessionBase. I'd rather the call sites rely only on what CurrentSession declares. The cast appears in the same form in several other methods: the officer and priority list cursors, the security-group, data-group and name-type Selects, the Start call that uses tsbUserSecurity, and the received-list cursor. So the cleanup has to be applied everywhere, not just to this method. A half-done pass would leave two styles side by side.

I could add a small helper that returns the runtime handle and call it everywhere. That would introduce a new name for something the session already exposes, and it would not make the calls clearer. Reading PBSession.CurrentSession.rtthis directly is the simplest form. It keeps each call close to how it reads today. Before relying on it, I need to confirm that rtthis is accessible on the declared type of CurrentSession, in every file, whether a file writes the fully qualified Sybase.PowerBuilder.Web.PBSession or the short PBSession. If it isn't, dropping the cast will not compile.

This is purely a change to how the handle is obtained. The other arguments stay exactly as they are: the DBDeclaration cast on c1, the DBStatement and output variable info, and sqlca for Stop. The do/while condition and the Pos check on "database" also stay as written, so Stop still runs only when Pos returns 0. The place most likely to break is Fetch, which is called once per iteration. It must receive the same handle as Open and Close, or the cursor state could diverge. Since all three read the same CurrentSession, that should hold.

A test should exercise ws_get_streets against a table with several rows and check that street_det has one entry per row, in order. It should then run against an empty table and check that street_det stays empty. It should also cover an error path where ls_message lacks "database", to confirm that Stop still disconnects. Equivalent checks on the officer, priority and received lists would show that the other call sites behave as before.